MachineType is referred to under several member names for the same kind of system. Code uses MOBILE, Laptop, UNIDENTIFIED and UNKNOWN depending on the file. The type should have one consistent set of members: Unknown, Desktop, Mobile, Tower and Workstation. Then the power-package selection, AMT detection, storage and reports all agree on what a machine is.

The power-package code checks systemInfo.MachineType == MachineType.MOBILE to choose from MobilePowerPackageGUIDs. Otherwise, if the type is not MachineType.UNIDENTIFIED, it uses the desktop table. Elsewhere the AMT detection assigns MachineType.Laptop, and storage writes (byte)MachineType.UNKNOWN. These names cannot all belong to one coherent enum. Settling on one definition with Unknown = 0, Desktop, Mobile = 2, Tower and Workstation means callers must be renamed. Keeping aliases on the enum would only keep the confusion alive.

Here I only rename the two comparisons, to Mobile and Unknown. The branch logic stays the same: mobile takes the mobile packages, and any other identified type falls through to the desktop packages. Tower and Workstation therefore count as desktop, which is probably intended. Unknown is 0, which matches the byte stored for new system records. A test should check that a machine detected with Dedicated[0] == 33 gets a mobile package, and that an Unknown machine gets no package. Any remaining uses of the old names still need a search.